A picked composer file can only be turned into an attachment once its bytes have been read. Chips and similar UI need to show a picked file straight away, with its name, type, size, kind and preview, before any content is loaded. So a metadata-only attachment has to be available, plus a clear path that builds the full attachment from the bytes once they are read.

BitAiComposerFile holds a picked file's Name, ContentType, Size and PreviewUrl. Today the attachment path goes through CreateAttachment, which wants the bytes. A new chip component takes a BitAiAttachment and shows its name, its size when present, and a thumbnail from ThumbnailUrl. To show a file before reading it, I add a public ToAttachment(). It builds a BitAiAttachment with a fresh BitAiId.New("att") id and copies over ContentType and Size. Kind comes from BitAiAttachment.InferKind(ContentType, Name), PreviewUrl goes into ThumbnailUrl, and Status is Ready. The prompt input is also moving to the Pending and Ready statuses. I also add an internal Create(byte[]) that wraps CreateAttachment and falls back to "application/octet-stream" when ContentType is null. This keeps the read path in one spot instead of having each caller repeat the fallback.

A null ContentType still has to give a sensible Kind, which is why InferKind receives the name. Each call to ToAttachment makes a new id, so callers that re-render must not call it again and again for the same file. The other callers of CreateAttachment probably need a look. Tests should check that every field is copied, that the status is Ready, that the ids are unique, and that the content-type fallback in Create works.